Other parts of the game, such as window management and screen transitions, need to know whether the campaign window is still setting itself up, and they need a simple way to close it with the usual animation. Today neither is possible from outside. The campaign dot description check also still compares against an old "invalid" localisation id, when dots without a description now use the empty id.

Right now the campaign window's init wrapper calls _Init inside a try/catch. On failure it may soft-reset and logs the error. Nothing records that initialization is underway, so outside code cannot tell a half-built window from a ready one. Closing the window also means each caller has to call WinMgr's SetActiveAnimated on the window's gameObject itself. The new market window already tracks initialization with an IsInitializing query, so the campaign window should offer the same thing. I'll keep a bool that is set just before _Init and cleared in a finally block. That way an exception, even one that leads to SoftReset, never leaves the flag stuck on, and a later open is not blocked. The flag reports only "in progress", not "done", because the change adds no initialized state to this window. A Hide method wraps the animated deactivate so callers stop reaching into WinMgr themselves.

Separately, UpdateUI checks dot.descriptionID against eLocID.invalid. I'll change the check to LocID.EMPTY to match how the localisation ids are now written. The dot config and its loaders probably need a look to confirm they default to EMPTY. A test should check that IsInitializing returns false after both a normal _Init and a throwing _Init. It should also check that a dot with an EMPTY description leaves the description label alone.